The flags the ledger file code passes around say something other than what they do, which makes the upgrade path hard to read and easy to misuse. Schema validation is asked to "suppress a backup" in one place and to "migrate legacy" files in another, yet both calls only mean "an older schema is acceptable here". The copy routine's "replace existing" switch really means "the caller already holds the destination's lock". Each flag should say plainly what it controls, with one consistent meaning everywhere.

In UpgradeAsync the source file is checked with LedgerFileValidation.ValidateAsync(database, ct, suppressBackup: true), and the result is then compared with the last migration. That only works if validation tolerates a file behind the newest migration, so the flag's real job is to allow an older schema. After the transaction copy is migrated through InitializeAsync, the same check runs with the flag false and should require the current schema. The key catalog passes migrateLegacy: true for the same purpose. I am merging these into one parameter, allowOlder, so every caller states its intent the same way. I am not splitting validation into two methods, because one boolean already captures the difference and the checks are otherwise identical. CopyAsync's replaceExisting is just as misleading. For the transaction file, the caller already holds the lease from LedgerFileManager.Acquire(transaction) when it copies, so the flag probably tells the copy not to take the lease itself. For the backup path, whose name is new and unique, the copy takes the lease. The name destinationAlreadyLeased says exactly that.

Behaviour must not change, so this is purely a rename. Every other caller of both methods still needs a look and an update, and any default value on the old parameters has to carry over unchanged. Tests should show three things: validation with allowOlder false rejects a file on an older migration, validation with it true returns that migration, and a copy into a destination whose lease the caller already holds succeeds without trying to lock the file again.